The RFID terminal driver marks commands as finished by writing a bare state value of 2 into the command table. It also checks for unfinished commands by comparing the stored state against that same 2. The number carries no name, so readers have to guess what it means, and the device drivers can drift apart. I want the "finished" state referred to by name here, the same way in the other device drivers, while the stored values and behaviour stay exactly as they are.

In the RFID terminal driver, the finished state is written as a raw 2 through _repoParancs.ParancsAllapot in three situations: after a successful BootLoader call, when the reported SzoftverVerzio already matches the requested version, and at the end of normal command processing before any Valasz is stored. There is also a reconnect path. It looks up the record named by _idExtendedPacket.ParancsTablaRekordId, and if the state is below 2 it closes that record. Nothing in the code ties these 2s together. Only a nearby comment explains that 2 means done. I will replace each one with (short)DBParancsAllapot.Elvegezve. The cast is there because ParancsAllapot and the Allapot comparison probably work on short values. I am not changing the signature of the repository method, because that would reach into every caller. The "< Elvegezve" check has to keep its exact meaning, so every state below done still gets closed.

The Patrol, RFIDReader4, MunkaidoTerminal, RTKSentinelRemoteCan, ParkoloheyFigyelo and ProcesszFigyelo drivers follow the same pattern and get the same treatment. In RTKSentinelRemoteCan, the call inside the reconnect check still passes a literal 2, and that spot still needs a look. A test should pin that Elvegezve equals 2, so that database contents stay the same. It should also confirm that each path still writes that value, and that only records whose state is below it get updated on reconnect.